The back-buffer picking routine is called under different, unclear names, `GetSelectedSubItems` here and `ahec` in other files, although each call does the same thing. Give it a single name that says what it does, so that the selection code is readable and easier to maintain.

In this file, two selection paths call `GetSelectedSubItems` with the active viewport, the rectangle, `isSelection`, the entity list, the selection scope from `ToSelectionScope(GetSelectionFilter())` and three false flags, and get a `SelectedItem[]` back. Other files reach the same back-buffer pick through `ahec`. One example is face picking for a Brep and for `IFaceSelectable`. Another is `ProcessSelectionVisibleOnlyLabels`. The same pick under two names hides that these are one operation. `ahec` says nothing, and `GetSelectedSubItems` hides the fact that the result comes from the back buffer and holds only visible entities.

I am giving the pick one name, `GetVisibleEntitiesFromBackBuffer`, and keeping the argument lists exactly as they are, so behaviour does not change. The declaration itself needs renaming, and I still need to search for any other callers, including overrides in derived classes, if the method is virtual. The int[] return value used with `IFaceSelectable` has to be kept. A test should check that rectangle selection of sub-items, face picking and label picking return the same items as before.